The issue group's visibility is currently read-only and always recomputed from its issues, so a checkbox bound to it cannot be toggled and the value cannot be set directly. The group should hold its own visibility, still allow the mixed (null) state, start out visible, and report when it changes.

Right now the group's IsVisible getter walks `issues` on every read. It returns true when all issues are visible, false when none are, and null otherwise. It has no setter, so a two-way binding has nothing to write to. The Issues setter also raises "IsVisible" whenever the collection is replaced, so the aggregate gets re-evaluated each time. I want the group to own the value instead. I'll store it in a nullable field that defaults to true. The setter raises "IsVisible" only when the value actually differs, and the Issues setter stops raising it, since replacing the issues no longer changes it.

I'm keeping the nullable type so the mixed state can still be set and bound. The catch is that the group no longer follows its issues on its own. Any code that read the group's IsVisible as a summary of its issues probably needs a look, and so do the places that toggle individual issues. Tests should pin down four things: a new group reads true; setting a different value, null included, raises "IsVisible" once; setting the same value raises nothing; assigning Issues raises only "Issues" and "Count".